In both the purchase-order consult form and the purchase-order delete form, things go wrong when the first order opened has no item rows. Its empty item grid can crash the program when it takes focus or is clicked. That empty order also shows the totals left over from the order viewed before it. Later orders then add up their first row once per row instead of summing every row. Each order should always show its own row count and totals, and an empty order should show zero.

In both forms, `Calcula_total` sets `grdCdx.CurrentRowIndex = 0` without checking for rows. It then walks the rows by moving `CurrentRowIndex` and reading `davCdxIns(grdCdx.CurrentRowIndex)`. When there are no rows it rewrites only `lblReg`. `lblSub`, `lblTot` and `decTotTot` keep the previous order's values, and the amount spelled out in words uses that stale total too. Both forms also bind `grdCdx.DataSource` to `davCdxIns` even when it is empty. Under Mono, an empty bound grid probably falls over when it takes focus, and clicking it does not give `CurrentRowIndex` -1. Moving that empty grid seems to jam it, so afterwards it no longer follows `CurrentRowIndex`. The loop then keeps reading row 0, which gives the "first row once per row" sum.

I could guard every use of the grid. Instead, I will bind the grid only when `davCdxIns` has rows and set it to Nothing otherwise, and touch `CurrentRowIndex` only when `intReg > 0`. The subtotal and total labels and `decTotTot` should be recomputed every time, so an empty order shows 0.00. The same fix goes into both forms.

The test needs an empty first order and a second order with two rows (2 × 10 + 1 × 5 = 25.00). In each form it should click the grid, pick the second order, then the first. It should assert "2 25.00" and "0 0.00" twice, and check that no warnings were raised.